The car AI script is hard to read and maintain. Field and method names are misspelled: the next target position field is "Nex" instead of "Next", and the slope update method is "Slop" instead of "Slope". Many locals have opaque names such as aM, bV, soL, M and goj_ncp. There are also redundant casts, variables that are assigned but never used, and a throwaway AudioSource allocation. Please tidy the script so its intent is clear to whoever touches it next. Driving, steering, collisions, effects and sound must behave exactly as they do now.

Right now CarAI keeps the CPU's steering goal in g_v3NexTargetPos. It recomputes slope through Path_Slop_Update. Throughout Start, the reset routine and the collider/waypoint handling, it builds a point a little ahead of the car in a local called bV and looks up road sets into a local called aM. In the collision handler, rotations live in soL and spawned objects in goj_ncp. None of these names says what the value is. The misspellings on a field and a method also make searching unreliable. All of this is readability debt, not a functional bug, so the guiding rule is that every edit must keep behaviour unchanged.

The renames are plain. The field becomes g_v3NextTargetPos and the method becomes Path_Slope_Update. bV becomes v3Ahead, since it is the position plus forward divided by 500. aM becomes gobj_RoadSet. soL becomes rot. The foreach variable M over Shoot_Gun components becomes scp_Gun. In the heavy-hit branch, goj_ncp and scp_follw become gobj_Smoke and scp_Follow. The new names follow the prefixes the file already uses (g_v3, gobj_, scp_), which keeps the file consistent. Both the field and the method are private, so every reference is inside this file. I still need to catch all of them: Start, the reset routine, the steering code in the update path, Avoid_StickWall_Speed_Up_Down, and the waypoint branch that calls Path_Slope_Update(nColliderID). I also want to check that nothing else reaches them by name through SendMessage or similar. That is unlikely for a private method, but worth a quick search.

Several casts do nothing. GetComponent<blink>() already returns blink, so the (blink) prefix can go in backLightShow, the speed-up routine and every collision branch. In the three spark branches the Instantiate result is stored in goj_ncp and never read. There I keep the Instantiate call and drop the variable. The smoke branch really does use the instance to set follow_GObj, so that one keeps its variable and its cast. The line SndEffect_Crash = new AudioSource() is overwritten immediately by AddComponent. Constructing a Component with new is not valid in Unity anyway, so removing it only removes noise. Likewise, declaring v3OffsetPos with new Vector3() and then setting it to Vector3.zero collapses into a single initialisation.

Avoid_StickWall_Speed_Up_Down needs more care. v3Hold is computed from g_v3Pos_Curr and has its y zeroed. v3OurR takes transform.right. Neither appears to be read, so both can go. LookVec can be declared where it is assigned. The risky part is the old reassignment v3OurF = transform.forward that came after fAngleF was computed. It restored the y component that had been zeroed just before. Before I drop that line, I have to confirm that v3OurF is not read again later in the function. If it is, the flattened vector would change the result, and the reset must stay.

I considered going further: caching the transform.Find lookups, switching AddComponent("AudioSource") to the generic form, and replacing the old rigidbody accessor. Each of those touches API or engine behaviour, so I am leaving them out. I also keep the gameplay constants and control flow exactly as they are, including the lane offset logic and the Korean comment.

For verification, the script must compile cleanly with no leftover reference to the old names. A play session should then confirm the same observable behaviour. CPU cars should still steer toward their offset lane target. Slope should still update at each waypoint. Bullet hits should still blink the body. Heavy hits should still spawn smoke that follows the car. Wall and car contacts should still spawn sparks and play the crash sound when sound is enabled. Brake lights should still toggle.